The scientific operators panel is not wired up. Its element tree subscribes to handlers on the shift button and reads properties of the control, such as the error state and the wide-layout flag, that the code-behind does not supply. In the narrow layout, pressing shift should swap the normal operator rows for their inverse rows, and it should swap them back when shift is turned off or disabled. An error should move the panel into its error look and pass that state to the number pad. The panel needs to build and behave like the desktop calculator.

Today the code-behind holds only the `IsShiftEnabled` helper, which enables shift unless the layout is wide or in error, plus `InitializeOperatorLayout`. The element-tree side already attaches `shiftButton_Check` to Checked and Unchecked, and `shiftButton_IsEnabledChanged` to IsEnabledChanged. It probably also expects the error-state callback and the storyboard Completed handlers. None of these exist here, so I need to add them along with CLR wrappers for `IsErrorVisualState` and `IsWideLayout` and a typed `Model` over DataContext. I should check where `IsErrorVisualStateProperty` and `IsWideLayoutProperty` are registered, and that the change callback really routes to `OnIsErrorVisualStatePropertyChanged`.

Row visibility depends on two inputs: whether shift is checked and whether it is enabled. A single binding through a boolean-to-visibility converter only sees one of them. So I will compute the visibility in one method, `SetOperatorRowVisibility`, and call it from both handlers. `IsChecked` is a nullable bool, so the indeterminate state has to read as false. If shift stays checked but becomes disabled, for example because an error occurs or the layout turns wide, the normal rows must come back. The wide states show all four rows through their own setters. I need to confirm that those setters still win over values set in code; otherwise the wide layout would hide rows.

In the error callback I go to "ErrorLayout" or "NoErrorLayout" without transitions and forward the flag to `NumberPad.IsErrorVisualState`. The WideLayout and ShortLayout Completed handlers set `IsWideLayout` to true and false. I can drop the `Helpers` and WindowsRuntime usings, since nothing uses them. Tests should check four things. In the narrow layout, toggling shift swaps Row1 and Row2 with InvRow1 and InvRow2. Disabling shift while it is checked restores the normal rows. Setting the error state changes the visual state and updates the number pad. The storyboard completions flip `IsWideLayout`.